Our shared grid helpers have two problems. The image columns load their icon file from the startup folder, and that file stays open and locked for as long as the app runs, so the icons can't be replaced or deleted while the program is open. Separately, the grid setup doesn't actually turn off automatic column sizing as intended. Both should behave as expected, and the icons should still display at the same size.

In both image-column helpers, the icon is built by wrapping one Bitmap around another. The inner Bitmap is loaded straight from Application.StartupPath plus ImageName and is never disposed. GDI+ keeps the source file locked while that Bitmap is alive, so the lock lasts until the finalizer happens to run, which usually means the whole session. The 16 x 16 copy made from it doesn't depend on the file. So I'll load the file inside a using block, make the scaled copy, and let the original be disposed. The copy is assigned to dgvc.Image and has to outlive the block, so it must not be disposed. A missing file still throws from the constructor, and the comment already says nothing catches that. I'm keeping that behaviour. The same fix goes into both overloads of AddImageColumn so they stay consistent.

In the setup method, calling dgv.AutoResizeColumns with DataGridViewAutoSizeColumnsMode.None doesn't disable auto-sizing. It's a one-off resize request, and as far as I recall the framework rejects None as an argument. What's intended is to set the AutoSizeColumnsMode property, so I'll assign it. A test should check that the icon file can be deleted or overwritten right after a column is added, that the column image is still 16 x 16, and that AutoSizeColumnsMode reads None after setup.